A chart's line style settings (color, dash array, and so on) are not applied on the JavaScript side. The component reports no name to the client, so its values never reach the right spot in the chart options. The wanted result is that line style values configured in Blazor take effect in the rendered chart.

Today the backing field _jsNamespace defaults to an empty string. GetJSNamespace returns it unprefixed when the parent path is empty or is an unindexed "ejs" one, so the component has no own name. Also, OnInitializedAsync sets mainParent from baseParent and records the initial _color and _dashArray, but it never assigns jsProperty. Whatever the base class uses to place this component's values in the chart options probably ends up empty. Properties like Color and DashArray then never land under the expected key.

I'll set the field's default to "lineStyle", the client-side option name. In OnInitializedAsync, once mainParent is set, I'll assign jsProperty from GetJSNamespace(). That way any prefixing or indexing logic in that method still applies, and I don't hardcode the full path. The indexed-list case, where the index is -1 versus a real index, still needs a look so the prefix comes out right. A test should render a chart with a line style that sets Color and check that the serialized options carry it under the lineStyle path.